The delete window's grid decodes stored names with the `Other` helper, which it reaches through the `Ralvotia.Helper` namespace. That helper is moving into the main `Ralvotia` namespace, so the window must still build and still show decoded names rather than the stored values.

Right now this form imports `Ralvotia.Helper`. It also names the helper in full as `new Ralvotia.Helper.Other().JAPUncode(...)`, in the two loops that rewrite each row's "name" before the table goes to `dataGridView1.DataSource`. The comment there says the grid is meant to show the decoded text. With `Other` probably no longer in `Ralvotia.Helper`, both the using directive and the qualified names stop resolving, and the form fails to compile.

The form lives in `Ralvotia.Del`, so a bare `Other` resolves through the enclosing `Ralvotia` namespace. I'll drop the import and write `new Other()` in both loops rather than spelling out `Ralvotia.Other`. I still need to check that nothing named `Other` exists in `Ralvotia.Del` or in the remaining imports, because that would shadow it. The other usings stay as they are. A test should pin down that after either load, the grid's name column holds the `JAPUncode` output and not the raw stored string.